The generated behaviour tree class carries two redundant casts: one that passes the agent to forward reflection as object, and one that casts ContextType.Unknown to the type it already has when resetting the active context. Remove this noise so the code reads plainly, with no change in behaviour.

In Init, when reflectAgent is set, the tree calls ReflectForwards with agent cast to object. In Reset, activeContext is assigned BLBehaviourLibraryPets.ContextType.Unknown wrapped in a cast to ContextType. A comment admits that cast is a no-op. Neither cast changes the value, and both make a reader stop and wonder whether something subtle is going on. I plan to pass agent straight through and assign the enum member directly, and to delete the comment that only explained the pointless cast. The comment about reflection running after base.Init still holds, so it stays.

The one thing to check first is ReflectForwards' signature. If it has an overload taking IAgent, or a generic one, dropping the object cast could pick a different overload. I'll confirm it takes object, or that only one overload exists. The enum change is purely cosmetic. Existing tests covering Init with reflection and Reset leaving activeContext at Unknown should pass unchanged.